The asset management tests cover lookups but not the asset's index history screen or the two inspection calendars. On the index history screen, deleting one recorded index value should remove exactly that row. Today an index record is found by the asset type's index name rather than by the key of the row the user chose, so a delete can act on the wrong value. I want that fixed, and I want tests that prove it. The tests should also cover searching history by index, and what both calendars list for the host user, another employee, or no employee.

Today AssetInspectionIndex relies on the default Load, which reaches the record through the asset type's index of the given name. That is fine when the screen only knows the name. It breaks down on the index history applet, where each grid row carries its own gcIndexHistoryKey and the user deletes one specific row. If the delete path loads by name, it can land on whichever record matches the name, not the one clicked. I will override Load to call LoadByKey when InspectionIndexKey is greater than 1 and LoadByID otherwise. Callers that only set the name keep working, and callers holding a row's key get that exact row. I prefer this to changing the delete handler itself, because any other code that loads an index with a key set gets the same behaviour. The condition is strictly "> 1", so a key of 1 still goes by name.

The first test drives Welririx.AssetManagement.AssetIndexApplet through HostRun.Script, opened with 300, 10 and true. It searches, then checks row [1]: key 301, OM, value 55, CCTV, inspection number 2. It deletes grid row 1, calls OnDeleteIndex, then searches with ebIndex set to STRUCT. The slice of output between that step and the OM search must still hold row [0] with key 300, STRUCT, value 72.5, so the delete did not touch the sibling row. Last, it searches OM again and expects "value gdSearch = 0 row(s)". Cutting the output with IndexOf and LastIndexOf keeps the STRUCT and final OM checks tied to the right step instead of matching text printed earlier.

The calendars are harder to reach, because the script host prints grids but the calendars expose ICalendarPopulator. I will write a small helper. It calls HostRun.Script with no commands to seed a fresh store, opens the class in an AppletSession for AccessUser("host"), and takes the last applet from the session. AppletSession keeps its applets in a private m_Applets field, so I read it by reflection. That is brittle if the field is renamed, but it avoids adding public surface to the session only for tests. Someone should check whether there is a public accessor I could use instead.

For InspectionsAssignedCalendarApplet, I ask for July 2026 for "host". The test expects success, exactly one summary item on 15 July with the text "1 inspection(s)", and a one-day detail query. That detail item must have key "S_10_300", the description "CCTV inspection of a Water Main", and CanReschedule true. A second test covers the edges. An unknown employee "E100" gets nothing, and an empty employee list with both flags set to true also adds nothing to the same collection. This pins down that the assigned calendar does not fall back to showing everyone when no one is named.

For InspectionsCalendarApplet, the resource view, I expect one summary item reading "1 scheduled inspection(s)". The day view should show the same key "S_10_300" with EmployeeID "host", so both calendars agree on the same seeded inspection.

Other changes in the file: it needs using directives for System, System.Collections.Generic, System.Linq, Welririx.Core.AccessControl, Welririx.Core.Calendar and Welririx.UI.Web. The file also ends with a single closing brace after the last existing test, so after appending the new tests I have to close both the class and the namespace properly.